After an update installs successfully, the backup of the previous install stays on disk for good. Only rollback needs it. Once the update is confirmed to stand, the backup should be removed so old installs stop piling up and wasting space.

Today the swap step moves the old tree aside and validates the new payload with ValidatePayloadAsync. It then returns the backup path, and its comment says the backup is kept and not deleted. RunAsync holds that path as rollbackPath so it can restore the old install if something fails later. The success path writes an "installed" UpdateResult, releases installLock and starts the client, but nothing ever removes the backup. Every successful update therefore leaves a full copy of the previous install behind.

The right moment to delete it is straight after the "installed" result is written. That is the point where rollback can no longer happen, and it comes before the lock is released, so no other installer touches the tree mid-delete. I'll use UpdateFiles.DeleteOwnedTree and swallow any exception, because a failed cleanup must not be reported as a failed update or trigger a rollback. rollbackPath can be null, so I guard on that. The comment in the swap step also needs updating. Tests should check that the backup directory is gone after a successful run, and that a delete failure still ends with an installed result and the client started.